The backup-folder display code is hard to read and partly mislabeled. Loop variables filling the period drop-downs are called "fruit". The keep-last checkbox carries the control name of the always-check checkbox, and its click handler is named after an "expire all" option that does not exist. Other handlers and locals have cryptic names, such as the removable-drive click handler, a boolean called "bnum", and an expiry string named after the keep period. BuildDestName keeps a pointless alias of its parameter, and the settings loader casts a key that is already a string. I want the names to match what the code does, with no change in behaviour.

The code builds WPF controls by hand for each backup folder. There is a text box for generations, a combo for the keep period, a combo for the expiry period, and two checkboxes: one that toggles Active and one that sets KeepLast. The names have drifted from what the controls do. Both enum-filling loops name their iteration variable "fruit", which reads as pasted sample code. The keep-last checkbox gets the Name "cbxAlwaysCheck", the same label the always-check box suggests. Its Click is wired to a method called cbxExpireAll_Clicked, even though all that method does is set KeepLast. A maintainer reading the wiring has to open each handler to learn what it touches.

I'll rename things so each identifier says what it does. The loop variable becomes periodName. The keep-last checkbox's Name becomes "cbxKeepLast", to match its field. Its handler becomes cbxKeepLast_Clicked, and I update the subscription along with the method. In cbxAlwaysCheck_Clicked, "bnum" becomes isActive, since the value is assigned to Active and used to disable the other four controls. In ddnExpireAfter_SelectionChanged, the string is parsed as an ExpiryPeriod and looked up in CanopyData.ExpiryTimes, so calling it strKeepInPeriod is misleading; it becomes strExpiryPeriod. On the canopy-folder side, the removable-drive checkbox handler "cbxclkd" becomes cbxRemovableDrive_Clicked, in both its declaration and its subscription.

Two small simplifications belong here too. BuildDestName copies its bkpfldr parameter into a local bfrom and then uses only the copy. Since BackupFldr is passed by reference and never reassigned, the alias adds nothing, so I'll use bkpfldr directly. I'm keeping the logic as it is: the null check on FldrPath, the empty KeepInPeriod branch, the timestamp suffix, and the "^k"/"^x" retention marker. In the settings loader, csItem is a KeyValuePair<string, dynamic>, so casting Key to string is redundant and can go. The switch still compares strings.

I considered leaving the control Name strings alone and renaming only C# identifiers, since Name is a runtime value rather than a compile-time one. That would leave the bug-prone duplicate in place, though. If the always-check checkbox is also named "cbxAlwaysCheck", then FindName or a walk over Children by name could resolve to the wrong control. That is the one spot where this cleanup can change observable behaviour. Before I commit, I need to search the project for any lookup of "cbxAlwaysCheck" or "cbxKeepLast" by string, and for any XAML or style keyed on those names. The other renames are locals or private methods, so the compiler will catch any reference I miss.

For edge cases, the event signatures stay identical, and only the method names change. The enum item strings added to the combos are the same, so SelectedItem assignments from GetTimeFrame() and GetExpiryPeriod() still match. Enum.Parse in the expiry handler still receives the same text. BuildDestName still returns an empty string when FldrPath is null.

For tests, the most useful check pins down BuildDestName output for both branches. With an empty KeepInPeriod, the path should use fromName minus its drive prefix. With a non-empty KeepInPeriod, the file name should be prefixed with the bracketed period. In both cases the retention suffix should appear only when RetentionPeriod is non-empty. A UI-level check should confirm that clicking the keep-last checkbox flips KeepLast and not Active. Clicking the always-check box should still disable the generations, period, expiry and keep-last controls. Loading settings with a "DfltKeepGenerations" entry should still parse it.